In the sales document view, the displayed line count does not update when lines are added or removed. After the Positions collection is replaced, edits to the new collection stop updating the count and CanChangeStore. Both should track the current collection at all times.

Today the CollectionChanged handler for _positions raises only CanChangeStore. Its comment says the store may change only while the document has no lines. Count is raised in the Positions setter but never on a collection change, so adding or removing a line leaves a stale count in the UI. The setter also swaps _positions without moving the subscription. The old collection keeps its handler, and the new one is never hooked. After a replacement, edits to the new collection notify nothing, and edits to the old one raise stale notifications.

I will raise Count in the handler next to CanChangeStore. In the setter, I will detach from the old collection before assigning and attach to the new one after. That seems better than re-raising everything from outside.

One edge case: the setter dereferences both the old and new values, so a null assignment would throw. I still need to check whether null is ever passed. A test should replace Positions, add and remove items in the new collection, and check that both Count and CanChangeStore notifications fire. It should also check that mutating the old collection no longer notifies.